The model classes' typed Equals methods cast the argument to the parent type before calling base.Equals, using both direct casts and `as`. These casts are redundant and trigger cleanup warnings. The aim is uniform, warning-free Equals code across the policy models, with equality results left as they are.

In this class, Equals chains base.Equals((WidgetConfiguration)input) before each field check: Navigation, Stat, SubType, Sections and Label. Other models do the same with casts to ListResult, ShaMonitorConfig, PolicyConfigResource, ChildPolicyConfigResource or AggregatePolicyRuntimeInfo, and some use `as` instead of a direct cast. Each method has already returned false when input is null, and input's static type derives from the cast target. So the conversion is an implicit upcast, and the `as` can never produce null there. If I pass input directly, overload resolution should still choose the base class's typed Equals over Equals(object), because the derived-to-base conversion is the better match. Dispatch therefore stays the same.

I am only dropping the cast and leaving the repeated base calls and field comparisons alone. One comment says the cast ensures the base's typed Equals is called. That comment becomes stale and needs a look. A test should confirm that equality results do not change. Objects that differ only in inherited fields must still compare unequal, and objects that are fully equal must still compare equal.